The setup wizard builds the headers for its Basic Setting, Company Info, Create First Admin and Department tabs through a helper on the general Functions class. That helper is probably no longer the right home for it, or no longer reachable from the wizard. The wizard should still get its localized tab headers, with the same size and font and the "tabitem" style, from wherever tab-header building now lives, so the window builds and looks unchanged.

The wizard's language setup sets its title, then pulls the "tabitem" style from resources. It builds four tab headers, tabItem1, tabItem2, tabItem4 and tabItem5, each by calling Functions.CreateTabHeader with the localized text, 150, 40, 14 and that style. Alongside this, the wizard's other dependencies are being gathered into proper homes: language-list loading on ObjMainWindow, company-info and date-time saving in AppLib.Data, and column names in a small clsDatabase class. Building a tab header is a window/UI concern, so the wizard should call WindowHelper.CreateTabHeader, which I take to have the same signature.

I am only changing which class the call goes to. The arguments stay exactly as they are: the same localized strings from clsFuncs.PopulateMultilangual, whether they use clsLanguage constants or the literal keys "SetupWizard_CreateFirstAdmin" and "SetupWizard_Department", and the same 150, 40, 14 and stylelabel. I won't add a local wrapper in the wizard, because that would just copy the helper. I still need to check that WindowHelper is reachable from the Ingress namespace, and that its CreateTabHeader takes the parameters in the same order, so nothing like width and height gets swapped. Tab 3 has no header set here, and that stays as it is. A test should open the wizard in a given language and check that each of the four headers shows the expected text, at 150 by 40 with font size 14.